When the well-log scale-up process is set to write into an existing property, the property picked in the list is not remembered. Reopening the process settings shows the list without that choice, so the user has to pick it again, and a rerun can target the wrong property or none at all. The chosen existing property should be kept with the process's style and shown again when the settings reopen.

In SulExecutePage, reset() restores the scale-up style's method, the use-existing/use-new radios, overwrite versus add, the LGR filter and the dropped inputs. apply() writes those same choices back through Module1 setters. The existing property chosen in cb_property_list_ is handled in neither method, so it is never stored and never restored. The fix is symmetric. apply() stores getSelectedProperty() with Module1.setExistingProperty. reset() calls selectSubject on cb_property_list_ with Module1.getExistingProperty(style). I place that call right after the use-existing and use-new radios are set, so the list is filled in alongside the mode that uses it. The same selectSubject helper is probably what the make-property template part uses to restore its subject, so both places pick a subject in a list the same way. I also need to widen the reset() summary to mention the existing property.

There are edge cases to check. With "new" selected, apply() still stores whatever is selected, which may be nothing. getExistingProperty may then return null, and selectSubject has to cope with that and with a subject that is no longer in the list. It is also worth checking whether cb_property_list_ is already filled when reset() runs. A test should open the SUL settings dialog, choose use-existing, pick "Porosity", apply, reopen, and assert that the list's text is "Porosity".